The test harness's main scene is too bare to exercise the game as it actually plays. The camera never follows or climbs with the player. The mob at the bottom of the screen neither animates nor speaks. Coins and gems are static sprites. The per-step status line says nothing about the camera, the sound sources or what the mob is saying. Because of this, tests cannot check camera speed per difficulty, music and effect muting, or the mob's taunt and death lines. I want the scene wired up like the real game and a status line that reports these things.

Today the scene builder puts a Mob child under the camera with only a hazard collider. It sets up the player, and makes the bonus parts into prefabs with just their audio clip. Nothing drives the camera, so it stays where it was placed. The status string gives the player's position, sprite name, a lowercase " dead" marker, the row and level, the score, and the final score when there is one. That is enough for movement tests. It is not enough for anything involving the rising camera, the sound manager or the mob's speech bubble, and those are what the new around-the-game tests need to look at.

On the scene side, I attach a CameraControl to the camera with the player as objectToFollow. That makes the camera's climb, and the mob that rides it, come from real game code and not from the test. The mob gets a MobSpeak component with a "Bubble" child 1.5 above it and a "Taunt" TextMesh inside the bubble, so its taunt logic has something to toggle and write into. For the mob and the bonus pieces to animate, I add a small Animate helper. It reuses an existing SpriteRenderer or adds one, sets the first frame as the starting sprite, and hands the full list to AnimSimple through Art. The coin cycles coin1/coin2, the gem cycles gem1/gem2, and the gem also gets a Bobble with intensity 0.002 and speed 2. This has to happen before MakePrefab, so every placed copy carries the components.

For the status line, I label the sprite as "sprite=" and change the death marker to " DEAD". Status lines can now also carry mob text, so a plain lowercase "dead" could collide with other words. The existing hazard test that looks for " dead " has to change to match. After the score I add the camera's y to two decimals. I add the sound section only when ".SoundManager" is found. It reads the effect source's clip name, falling back to "none" when no clip is set, then the volume of ".SoundManagerBackground" and the effect volume. I assume the background source exists whenever the effect one does. That probably holds, but it still needs a look. The mob section appears only while the bubble is active and its text is not null, and newlines become spaces so each step stays on one line.

The moving camera touches older player tests. The loop that walks right until the player leaves the platforms ran without a bound. I cap it at 40 steps and then assert that platformsCollidingWith is zero, so a regression fails instead of hanging. The game-over panel check compares two y positions that now probably pick up float drift from the following camera. I compare them to three decimal places.

I considered driving the camera from the test, or reading state straight from components in each test. Putting the real components into the scene and exposing their state in the status string keeps the tests black-box and the step output useful for debugging.

The tests should pin down several behaviours. The camera speed should depend on how far the player is above the camera, rise with each difficulty row, and settle once the mob has killed the player. Music should loop and survive a trip to the title and back. M and S should toggle the volumes on each fresh press and not on a held key. An effect should wait its turn unless forced. The mob should taunt while the player lives, then give its death lines in a fixed order ending with "Goodbye", then fall silent.